The column-title blocks in the report builder are hard to read. For each page layout (iCount 1, 2 and 3), the heading line is put together from four throwaway numbered locals, text3 through text14, which are then concatenated into `text`. The names say nothing, and they crowd the code around the header and rule logic. Please tidy these blocks so each heading line reads as one clear expression. The printed report must stay byte-for-byte the same, including the DOS printer control codes emitted when lbIsDos is true.

Today each of the three iCount branches declares four locals. The first holds InitM + InitBold when lbIsDos is set, or an empty string otherwise. The second holds a run of spaces: 35 for the 识别号： heading, 30 for the two 可用数量 headings. The third holds the heading literal. The fourth holds InitBoldRelease + InitSmallPageHeader under DOS, or empty otherwise. These are concatenated into `text`, and the line is appended with lcDosstr, followed by lineCount++ and the '=' / '_' rule line. The locals are used exactly once and their names are meaningless, so they are pure noise.

I plan to fold each block into a single assignment to `text`. Each conditional sits in parentheses, in the same order: prefix codes, padding, heading, suffix codes. The parentheses matter. Without them, the + would bind into the ternary's branches and change which strings get concatenated. A shared helper taking the pad width and heading would also work, since branches 2 and 3 are now identical. However, that is a larger structural move than a readability pass needs, so I'll keep the change local. The AppendLine call, lineCount handling and rule lines stay exactly as they are.

No other code depends on these locals, because they are scoped inside each if-block, so nothing else needs to change. To pin this down, a test should generate a report for each iCount value with lbIsDos both true and false. It should compare the output to the current output, checking that the heading line has the right padding width and the control-code prefix and suffix in place under DOS, and plain text otherwise.